When SimHub is stopped with the Kill method, the code moves on before the process has actually exited. Whatever runs next may then hit a SimHub instance that is still shutting down. Termination should only count as done once every killed SimHub process is gone.

In three places, the termination path logs "Terminating SimHub for this component using method: Kill." and then calls process.Kill() on each SimHub process. Kill only asks the OS to end the process and returns at once, so the method carries on while SimHub may still be tearing down. That is probably the cause of follow-up steps racing against a half-dead process, for example restarting SimHub or touching files it still has open. The fix is to await process.WaitForExitAsync() right after each Kill inside the foreach. The surrounding methods presumably already use await, so no signature change should be needed, but I still need to confirm each one is async. I prefer this to Thread.Sleep or polling HasExited, since it waits exactly as long as needed without blocking a thread.

The three copies are identical, so I apply the same change to each and keep them consistent. I wait inside the loop rather than collecting tasks and using Task.WhenAll. It is simpler, and kill time barely depends on order. One edge case needs a check: a process that has already exited before Kill runs. It is unclear whether Kill throws there, so I should see how the surrounding code handles it. There is also no timeout, so a process that never exits would block forever. A test should show that the method's returned task completes only after HasExited is true for every targeted process.